Claiming a reward from the mailbox (comeback event, new-player event, evolution complete, overtaking an NPC, event level clear) leaves no money-log entry for the currency received. Ruby, friend coins and hearts all need one, so the currency totals in the logs match what players actually got. The code that hands out these presents, ProcessReceivePresent, also needs to reach that logging without spelling out each currency itself. Separately, the give-up paths in PausePopup log a play with no medal to report, and the play-log call should accept that.

The controller already has per-currency money-log helpers for each reward source. Their names follow one pattern, for example MoneyLogCombackRuby, MoneyLogNewbieCoin and MoneyLogEvolutionCompleteHeart. Each takes an amount and the balance after the change. What is missing is one entry point per mail reward that takes the coin type as ProcessReceivePresent has it, "Ruby", "FriendCoin" or "Heart", and picks the matching helper. I still need to check that every helper I plan to call exists with that exact spelling, including the overtake-NPC and event-level-clear families.

I will give each reward source its own static method: WakeUpEventGetFree, NewPlayerEventGetFree, MinimonCodeRewardItemEvent, GetToNPCRankRewardEvent and EventLevelClearRewardEvent. Each one compares the coin type string and passes the current balance from LPCommon.instance (ruby, friendCoin or heartCount) as a string. I could have written one generic method that takes a reward-source enum. But the logs are already split into named helpers per source, and the callers in the mailbox code think in terms of sources, so a thin method per source keeps both sides simple. The evolution reward also gets a code argument, because its mail carries one. That code only names the mail and does not go into the log, and I will say so in the summary comment.

Two details need care. Anything that is not "Ruby" or "FriendCoin" falls through to the heart helper, so the strings ProcessReceivePresent passes must match exactly. A typo there would log rubies as hearts instead of failing loudly. Second, the logged balance is whatever LPCommon holds when the method runs. If the caller logs before adding the present to the balance, the "after" value will be stale. I should confirm the order in ProcessReceivePresent.

The other fix is PlayGameEvent. Its medal parameter has no default today, but the give-ups in PausePopup have no medal to pass. Giving medal a default of 0 lets those calls compile without changing other callers. A test should cover each source with each of the three coin types and check that the right helper runs with the amount and the matching balance. It should also check that a give-up logged without a medal records 0 and is tagged "2".